The seeded-layout tests only check that the seeded layout appears in the layout files with the expected name and revision. Nothing runs a real simulation session on it, so regressions anywhere in the session path can slip through unnoticed. That path covers dispatch, train placement and its refusals, throttle and movement, the fast clock, formations, saving, ending and recovery. I want an end-to-end test that drives two trains on the seeded layout through that whole path. It must also pass reliably even when the first run of a freshly started backend is slow.

Today the only fact pinned here is that the seeded layout is listed once, as "Seed Valley" at definition revision 1. I want a scenario that starts a session on it and checks that the layout name is "Seed Valley", the status is "running", and the trains are "GP9 1751" and "SW1500 22". The GP9 goes on the main (seed id 401) at offset 400 and the switcher on the return loop (407), also at 400. A small Seed helper builds those fixed Guids from the "5eed…" pattern, so the ids stay readable in the test.

The hard part is timing. When the backend starts, the first run of each engine path compiles that code. If that takes longer than the scheduler's catch-up allowance, the engine faults the session with "simulation_scheduler_execution_overrun". A single straight-line test would then fail at random. I could raise the allowance or warm the engine up in test setup. I would rather test the real scheduler and make the flakiness visible, though. So the scenario runs inside SeededLayout.SimulateAsync, which starts a fresh session, runs the lambda, and on an overrun ends that session and tries again, up to a bound. Each answer that matters passes through Checked, which turns an overrun into the retry signal. It treats "simulation_payload_invalid" the same way, because a session that faults between a placement and its next tick answers with occupancy the head cannot read. Any other answer is left for the scenario's asserts to judge.

Reruns shape the scenario. A rerun restores trains where the faulted run saved them, and may find the west turnout already lined. So I only send the turnout dispatch when its position is not "Normal", and then assert that it reads "Normal". Placement has to work again from a restored state. After both placements I assert that the trains sit on main and returnLoop in that order.

For the refusals, placing the GP9 on the return loop where the switcher stands must fail with "block_occupied_by_other_train". A throttle of 129, beyond the 128 speed steps, must fail with "simulation_request_invalid". I leave that last call unwrapped, since it is probably rejected as an invalid request before it affects the session. Next I throttle the GP9 to step 20 and wait 1500 ms. It counts as moved if it has left the main or its offset is past 400, which tolerates it crossing onto another edge.

The rest of the path follows each object's revisions. I set the clock to 2024-05-01 06:00 at 4× and then start it, feeding each step the latest clock revision, and assert that the clock is running. I read the switcher's formation starting from revision 0, then save it with the read revision and a length of 150. I assert that 150 comes back, call "save" and assert that SavedStateRevision is positive, then "end". After the session I assert that status is "ended". I also call InspectSimulationRecoveryAsync through the account client and expect "simulation_recovery_unavailable". The saved state suits this definition, so the next start restores it, and recovery must not be offered.

Alongside this, the session close path will report a clean close as null rather than "ok". That way a successful end carries no error text, and callers that check for an error message do not mistake success for a fault. Other callers of CloseAsync still need a look to make sure none of them compares against "ok".